Two launcher tests have to run under different build target settings: one with a broken settings file, one as a B2B build. Each test currently overwrites the build's BuildTargetSettings.json by hand and restores it in its own try/finally. That duplicates the path and the restore logic. It also makes it easy for a new test to leave the shared file altered for every test that runs after it. The test harness should own this: a test states the settings it wants, and the build's own file is put back when the test ends.

The Launch fixture already manages per-test state and undoes it. Dispose restores Console.Error and the environment variables that were saved, so settings overrides belong there as well. The tests now rebuild the path from AppContext.BaseDirectory, Resources, Settings and BuildTargetSettings.json, read the original contents, write their JSON, and restore it in finally. I'll move the path into a static field on Launch. I'll add a method that takes the JSON text, saves the original contents the first time it is called (using ??= so a second call in the same test can't save the overridden text as the original), and then writes the new text. Dispose writes the saved text back only if it was saved, so tests that never override settings don't touch the file.

In both tests, `using var` keeps the override in place until the end of the test, which is the same scope the try/finally covered before. One difference: the file is now written after the Launch constructor runs, not before. That should be fine, because the settings are probably read when Start runs, but it's worth checking. Both tests collapse to a few lines each. They should still show the generic error screen for "{" and should still install and start Allera 2.0.0 for the B2B case.